The test host's world has no salon lot, so any code that depends on a salon (for example, whether the stylist active career is available) can't be exercised. Add a community salon lot to the host world so stylist and salon behaviour can be tested.

The host world's setup builds a fixed set of lots with AddLot. It places lots for sale, a town square, and a fire station with CommercialLotSubType.kFireStation. When the world type is Vacation, it also adds a base camp. Nothing carries the kEP2_Salon subtype, so there is no salon for stylist logic to find. The new StylingStation type's documentation ties the stylist active career to a salon lot that holds a styling station. That means tests need a salon to exist in the world at all. I'll add a community lot with subtype kEP2_Salon at an unused position, (10, 0, 90), next to the existing grid of lots.

Unlike the named lots, I don't store it in a field for now. It is only needed to exist. If tests later need to reach it directly, a property like FireStationLot's can follow. I add it before the Vacation branch, so it exists in every world type. A test should probably check that a salon lot without a styling station doesn't make the career available, and that placing one does.